The AppConfiger and ObjectCache tests share the program's config file. The AppConfiger test rewrites it, and the recovery-by-count test depends on it, so they are forced into one serialized collection. On Mono, once System.Web is in use, appSettings come from the web configuration instead. Each test should get its own isolated config.

Today GetAndSet_InTheProgramsOwnConfigFile asserts that the program's real config holds Greeting "hello". It then writes "bonjour" through AppConfiger.Set and restores "hello" in a finally block. Every class that reads that file sits in the "Program config file" collection so they don't race. That serializes the tests, and it still breaks on Mono: once System.Web has loaded, appSettings are read from the web configuration, not the program's config file. The memory-recovery test already avoids this by building a fresh AppDomain whose ConfigurationFile is a temp file. I'll pull that pattern into a shared helper that takes config text and a CrossAppDomainDelegate. The helper hands back whatever the callback stored under "result", and it always unloads the domain and deletes the temp file.

The AppConfiger test then seeds Greeting=hello in its own domain. The callback reads the value, sets "bonjour", reads again, and stores "before,after". Because the test should pin "hello,bonjour", a single value shows that Get reads the domain's own file and that Set takes effect. No finally-restore is needed, since the file is throwaway. The count-recovery test likewise gets a generated config (unit "count", size 50) instead of relying on App.config. With nothing shared anymore, the collection attributes go from every class.